When the Reception form loads one reception and then a second one, the second can still show the first one's data. If the second reception has no carout row, the out time in textBox21 stays from the previous reception. If its delivery date or factory date is empty, calendar1 and calendar3 keep the earlier dates. Every loaded reception should show only its own out time and dates, with blanks where it has none.

Today the load path fills textBox21 from the first carout row only when at least one row exists. It sets calendar1 from tahvilDate and calendar3 from getFactoryDate only when those values are not empty. The guards are there so SetDate is never called with an empty string. Nothing clears these controls on the other branch, so they keep whatever the previously activated reception left in them. The tick grid already resets between receptions, so these three controls are the leftover cases. The fix is an else branch for each guard: set textBox21 to an empty string and call ClearDate on calendar1 and calendar3. Clearing right where each value is decided seems cleaner than resetting the whole form up front. It also keeps the existing rule against SetDate with an empty string. calendar2 is always set from pDate, so I leave it alone.

The existing test that loads a reception after another should be extended. Give the first reception a tahvilDate, a getFactoryDate and a carout row with an outTime. Check that calendar1 and textBox21 show them. Then load the second reception, which has none of these, and assert that calendar1, calendar3 and textBox21 all come back empty. The test name should also be widened to cover dates and out time.